In InstallGameInfoGetAsync, the tuple element holding the download percentage and its local variable are named "process", but they mean "progress". Callers reading the tuple get a misleading name. It should be renamed to "progress" so the API says what it returns, with no change in behaviour.

InstallGameInfoGetAsync works out the install step. It then computes a percentage by dividing the downloaded size by gameBaseInfo.TotalSize, times 100, rounded to two places, but only when hasDownSize is above 1. It returns that value in a named tuple element called "process", and the local double has the same name. The word is a misspelling of "progress". Since it sits in the public return signature, it leaks to every caller that reads the element by name. I am renaming the tuple element, the local, and the return expression together. Renaming only the element would leave a confusing mismatch inside the method.

Tuple element names carry no weight at runtime, so position-based or deconstructing callers keep working. Any caller that reads ".process" by name stops compiling, and I still need to search for those and update them. Nothing in the calculation changes. A test should check that the percentage, step and size strings are the same as before. The same kind of naming cleanup is worth applying to DeleteGamePath's garbled "errctpde" element, renaming it to "errortype".